When the server refuses a deck change, from either the recommended-deck screen or the party setting screen, the refusal is ignored. The player never sees the server's reason, and the screen can be left waiting or rebuilt as if the change worked. The server's error message should appear in a popup, and pressing OK should give the screen back with the deck unchanged.

In UserPartyChangeApplication, the constructor sends the "user_party_change" request with only PatyChangeCallBack as a handler, and onErrorResponseRequest is null. An error reply is therefore dropped. _success stays false, and nothing records why the request failed. The two callers, the recommended-deck coroutine and IsPartyChangeHttpFin, wait on isHttpFin() once per frame. That check probably depends on _success, so a refusal could leave them waiting with the loading overlay up and the UI camera disabled.

I plan to keep the existing static pattern and add a public static _errorData next to _success. I reset it in the constructor, and I pass an OnApiError handler that stores the error and sets _success to true whenever an error object arrives. A separate error flag would mean changing every wait loop. Marking the request as finished lets the loops end as they do today, and the callers then check _errorData before rebuilding. If the handler receives a null error object, _success stays false and _errorData stays null.

Both callers need to change. They destroy the loading view, clear _success, and show the errorMsg in "1_PopUp1Choice". That popup's OK goes to OkPartyChange or RecommendDeckChangeFix, which restores the screen.

A test should refuse deck 4 from both paths. It should check that "このデッキは編成できません" appears, that the UI camera is enabled again after OK, and that the cost still reads "Cost 8/40".